The node control's RotateImage does its own PNG encoding and re-reading for rotated images, even though the file already has a helper that converts a BitmapSource to a BitmapImage. It also carries an unused namespace import. I'd like it trimmed so rotated and unrotated images go through the same conversion path.

Today RotateImage returns null for a null source and hands unrotated sources (angle % 360 == 0) to ToBitmapImage. For any other angle it wraps the source in a TransformedBitmap with a RotateTransform, encodes that with a PngBitmapEncoder into a MemoryStream, and calls ReadImage on the bytes. That duplicates the kind of conversion ToBitmapImage probably does already. I'll pass the TransformedBitmap straight to ToBitmapImage and fold the null and zero-angle checks into one condition.

The edge case is the null source. It would now reach ToBitmapImage instead of returning null at once. I still need to confirm that ToBitmapImage returns null for null input, or this changes behaviour. I also need to check that it produces a frozen, self-contained BitmapImage, as the encode-and-ReadImage path did. The Business.BusinessModel.Repository import looks unused, so I'll drop it after making sure the build still passes. A test should rotate a non-square image by 90 degrees and check that the width and height swap. It should also check that a 360-degree angle returns matching dimensions and that a null source still gives null.